In ActualizeazaViata, the total bonus health is held in a local named just `x`. That name hides what the value means and makes the switch that picks the health bar's values and icons harder to read. The local should get a descriptive name, and behaviour must stay exactly the same.

ActualizeazaViata computes the total bonus first. It takes extraViata and adds 100 when SufletJoc.copie.abilitateActivaMichael is active. It stores that in a local `x` and then switches on it. The comment says only keys 0 to 400 in steps of 50 are handled, and any other total leaves the bar, the icon count and the heart animation untouched. A reader has to trace back to see that `x` is the combined bonus, and inside a long switch that cost adds up. I'm renaming it to extraViataTotala, which fits the existing Romanian naming next to extraViata.

This is purely a rename. I'm not folding the branch into a ternary or adding a helper, so the logic stays as it is. The name appears only in the declaration, the two assignments and the switch expression, and all of them must change together. Every case label stays the same, so nothing else needs to change. A test, if any, should confirm the bar values match before and after, with and without the Michael ability.